Two level behaviours have no tests, so a regression in either would go unnoticed. The first is the fall-out pit. A player who falls in should come back at the player spawn with full health, even when nearly dead. A loose physics object that falls in should be removed. The second is enemy scaling. A unit set to scale by difficulty should have its health, weapon damage and experience reward adjusted for the current difficulty and number of players. When a player leaves, it should rescale to match the smaller party. Tests that pin both down are wanted.

The existing level tests cover things like the window text toggling, but nothing checks what happens when a unit drops into a fall-out volume or how units scale with difficulty and player count. Both behaviours probably already live in the FalloutDeath and DifficultyManager components. I am only adding coverage, so the expectations have to match what those components are meant to do rather than change them.

For the pit, I build a FalloutDeath object and send it "Reset" so its trigger collider gets set up. I then resize its BoxCollider to 4 on each side and place it at (20, 0, 20). A crate with a Rigidbody and BoxCollider goes beside it at (21, 0, 20). I set the avatar's health to 1 first, because that is the edge case I care about. A fall should respawn the player at full health, not kill or merely damage them. After about half a second of simulation, I expect the avatar at Level.playerSpawnLocation, health equal to maxHealth, and the crate gone. Unity's overloaded bool on a destroyed object lets me check that last part with a plain Assert.False.

For scaling, I connect a second player through Host.ConnectPlayer and the buffered "AddPlayer" RPC, so the party has two players. I spawn two Tier1 Zombies and give only one of them a DifficultyManager, so the plain one serves as the baseline. With difficulty Easy and two players, the scaled zombie should have 0.6 times the health, 0.3 times the weapon damage and 4 times the experience. I compare floats to three decimals.

Then I fake the other player leaving by sending OnPlayerDisconnected to NetworkLevelLoad.networkLevelLoad and run three seconds, in case rescaling is deferred. Health should drop from the 1.9 factor to 1.5, and damage from 1.3 to 1.15. Those are probably the two-player and one-player multipliers. Expressing the result relative to the previous value keeps the test independent of the zombie's base stats. A small helper reads damage through GetWeapon. The new tests continue the J-numbered naming.